The map test only checks that three neighbouring sectors show up and that a GetMap request went out. Nothing covers locations, tower locations or raids on the map. Nothing covers moving the map by typing coordinates on the go-to keypad, or opening a sector, mine or raid menu and sending troops from it. The go-to keypad also seems to depend on the map size reaching the client when the map loads. I want the map tests to cover these flows from the player's side, so that breakage in any of them shows up in the test run.

Today `TheMapShowsTheSectorsAroundTheUser` opens the map through `MainSceneManager.OpenMap` and calls `SetRect` with a rect of size 20 around the current position, the way the map view's scroll controller would. It then waits until `map.Sectors.Count == 3` and checks that a GetMap request was sent and that there are no errors. That is thin. It says nothing about what else is drawn on the map, and it never touches the menus the player actually uses to act on the map.

I want to grow this into three tests. They share one way of opening the map, so I am pulling the open-and-wait step into an `OpenMap` helper. The rect size goes up to 30 so that the two resource locations fall inside the requested area. The wait now also covers `map.Locations.Count == 2`, because locations may arrive after sectors and asserting on them straight away would be flaky. The first test then checks the start position of (100, 100), the three sectors, the two location names ("Titanite deposit" and "Uranium field", sorted so their order does not matter), one tower location and two raids.

The go-to keypad is the part that needs a change in the map command. Applying the typed position keeps it inside the map's size, so the client needs that size. The map command's sync handler probably never filled in `MapSize` on its result, so I am setting `ResultDto.MapSize` from `AppModel.Map.GetMapSize(CacheId)` before it notifies. That way anything reading the result after `OnOk` sees the size. The test types 120 for X, switches to Y, types 90 and applies. It then expects the position to be (120, 90) and the input to be hidden. Both values are well inside the map, so the test covers the normal path and not clamping at the edge.

For the menus I need to reach the view model behind whatever popup or form is open. I am adding small `Popup` and `Form` helpers that find the opened state by type through `LoggedIn.Opened`, then read its `Context` property by reflection and cast it to the expected context type. If nothing is open, the helpers fail with "not opened", which makes a failure easy to read. Finding the state this way avoids coupling the tests to view classes.

The sector test opens the menu of the sector owned by user 1002 and checks its name, "Ridgeback". It then presses attack and checks that the troops sending form targets 1002 with `TroopsOrderId.Attack`. The location test tells the static mine apart from the dynamic one with `IsDynamicMine`, because they open different popup types. It checks target ids -2001 and -2002 and closes the form between steps with `Forms.CloseSync` so the next lookup does not pick up a stale form. The raid menu loads its location details on its own schedule, so I wait until `Location.Level.Value > 0` before pressing attack. Otherwise attack could fire on an empty location.

The things to pin down are the target id and the order on the sending form for each entry point. For the raid that means `MapObjectTypeId.RaidLocation` and `TroopsOrderId.Robbery`. Every test should also end with no session errors. Waits happen only where data arrives asynchronously, and elsewhere a few `session.Frames(3)` calls are enough. The expected ids and names probably come from the isolated server's fixtures, so they are worth checking there.